Importing a news feed preset from a file that is not valid preset JSON, such as a truncated or corrupt file, should not break the window. It should quietly refuse the import, leave the window's current preset alone, and add nothing to the saved presets.

Right now the news feed view model's import reads the chosen path with File.ReadAllTextAsync and hands the text straight to JsonSerializer.FromJson<MyPreset>. A null result is already handled, but a truncated file like one ending in "{ \"Name\": " probably makes the Newtonsoft-backed serializer throw. That exception escapes the import command. I'll wrap both the read and the deserialize in one try block, log the exception through BaseUtils.Logging.LogException, and return early. Putting the read inside the same block also covers an unreadable or vanished file. Checking whether the text is valid JSON before parsing would leave other failures uncaught, so catching is simpler. The existing null branch stays as it is.

The test writes a malformed Chip.json into a temp user files location and builds a PresetProvider with NewtonSoftJsonSerializer. It then runs ImportPresetCommand. It should pin down that CurrentPreset is still null and that provider.Presets.Count has not changed.